A bag configured with only one hit texture can break the game: the hit code always picks from the first two slots, so a one-texture bag can index past its array and never show its hit or break. Separately, the chakram's replacement should wait until its living time has passed, not come sooner or never. Both behaviours need tests in the chakram game suite.

In BagController, a hit sets the texture with HitTexture[Random.Range(0, 2)]. The integer Range excludes its upper bound, so it picks index 0 or 1, whatever length the array has. A bag with one texture can therefore index out of range. I am bounding the pick by HitTexture.Length instead of forcing bags to carry two textures, so any count works. I am not handling an empty array; that still needs a look. The test gives both Bag1 and Bag2 a single "OnlyHit" texture. It checks that "show Bag1" reports [OnlyHit] after one throw. After two throws at each bag, both Tags.TargetTag children must be gone, which proves the hit path survives to the break.

For the chakram, the test has to separate replacement caused by the living interval from replacement caused by distance. So it sets LevelMaxDistance to float.MaxValue and drags the chakram onto Bag1. It then asserts the same ChakramController still exists after 10 seconds and is gone after 3 more, with a fresh "Chakram(Clone)" in place. The exact interval and the timer code in ChakramController probably need checking against these bounds.